When the search service application or its default query proxy cannot be found, the error logged carries the wrong source: both failures are labelled "QueryService.GetSearchAppProxy". That includes the one raised while looking up the search application itself. Each log entry should name the class and method it actually comes from, so that failures can be traced quickly.

Both error paths in QueryServiceInfoProcessor start their log text with "QueryService.GetSearchAppProxy". The first fires when SearchApplications.GetValue returns null for the name from searchProxy.GetSearchApplicationName(). That lookup runs in the method that fetches the search application, not the proxy. The second fires when serviceContext.GetDefaultProxy yields no SearchServiceApplicationProxy. The prefix probably dates from an earlier class name and was copied between the two methods. As a result, the prefix alone does not tell someone reading the logs which lookup failed. I will prefix the first message with "QueryServiceInfoProcessor.GetSearchApp" and the second with "QueryServiceInfoProcessor.GetSearchAppProxy". The rest of the wording, the LogLevel.Error level and the querySsa argument stay as they are.

I am leaving the thrown exception texts alone. Both still read "QueryService.GetSearchAppProxy:No Search Service Application Configured". Something may depend on that wording, so whether to change it needs a separate look. The logging cleanup in the QueryContext creation code is a related pass, not a dependency. If a test can capture logger output, it should fake each null lookup and check that the logged prefix names the right method. It should also check that an exception is still thrown in both cases.